Several battle behaviours for the wizard are wrong. Clicking an already-selected wizard or cancelling an armed spell leaves the selection ring out of step with the real selection state, and the cancelled spell stays armed. When haste wears off during a slow or freeze, the wizard's speed goes back to normal even though it is still slowed. The ice block is not removed properly over the network. The health display does not update after a heal. The battle tests should cover these cases, and also check that a magic missile disappears once its target dies.

In MovementTest the selection handler calls selector.SetActive(selected), which uses the incoming argument rather than the isSelected field. So when a message is ignored or its meaning is flipped, the ring and the real state disagree. When a pending cast is cancelled, only casting is cleared, so currentSpell keeps the armed slot. I'm switching to isSelected and resetting currentSpell to 0 on cancel. In the existing selection test I click the wizard several times, arm spell 2, then broadcast Select with false. The test should assert that the wizard is still selected, the selector is active, and currentSpell is 0.

The haste/slow bug comes from the haste expiry branch setting agent.speed = 5 with no condition, which overrides a slow that is still running. The earlier reset path restores speed when not slow but leaves hasted set. I'm guarding the expiry with !slow and clearing hasted in the reset path. The ice block is spawned as a networked object, so it should go through Network.Destroy. The click marker is purely local and doesn't need to be networked at all.

To cover haste expiring during a slow, the heal test's spell loadout changes so that slot 4 also holds spell 10. The test casts it, waits 3.5 seconds, then applies two SlowDown messages 1.6 seconds apart, which puts the haste expiry inside the slowed window. It then asserts exactly one IceBlock and speed 0, and after a further 1.5 seconds, no ice and speed 5. The waits are tight, so the timing has to stay clear of frame jitter. For the missile, dealing 100 damage to EnemyWizard should remove the in-flight MagicMissile within 0.1 seconds. I still need to check that the death path actually handles that and isn't just assumed.